When sizing pipe insulation, the fallback that picks the smallest suitable insulation by inner diameter and then thickness reads the inner diameter's underlying value directly. An insulation whose inner diameter is not set can probably abort the whole sizing step. The choice should work on the diameter itself, just as it already does for thickness.

In the else branch, the code sorts `rohrdämmungen` by `rd.Innendurchmesser.Value`, then by `rd.Dicke`, and takes the first entry. It then copies the DatanormLink, thickness and thermal conductivity into `dämmung`. `Dicke` is already sorted as a `Länge`, so that type is comparable. `Innendurchmesser` is probably a `Länge?`. If so, `.Value` throws as soon as any candidate has no diameter, and sizing fails for what should just be a missing value on one catalogue item.

I'll sort on `rd.Innendurchmesser` directly. The default comparer handles nullable values, and this matches how `Dicke` is already compared. One consequence needs care: the default comparer puts null before any value, so an insulation without a diameter would win the `First` pick. I still need to check whether the earlier filtering on `rohrdämmungen` already rules such items out. A test should cover a candidate list that contains a null diameter. It should also confirm that the smallest diameter, with the thinner insulation on ties, is chosen.